The DragonVroll boss script has accumulated sloppiness. There are redundant casts on Instantiate results. There is a ParticleSystem lookup in the launch-dust code whose result is never used. One local in the projectile aiming code has a crude name that should not be in a shipped codebase, and the HP ratio variable is confusingly called a "buffer". The sibling fly action logic has a similar redundant cast. I want this cleaned up so the boss code reads clearly and compiles without pointless noise. Gameplay behaviour must stay exactly the same: aiming, dust, transform FX and the phase threshold.

Several spots in DragonVroll call Instantiate on a GameObject field and then cast the result with (GameObject): TransformationObj, LaunchDustObj and LandDustObj. Unity's generic Instantiate already returns the same type as its argument, so the casts add nothing. Dropping them keeps identical behaviour, assuming those fields are declared as GameObject, which the existing casts suggest. In the launch routine, dustObj.GetComponent<ParticleSystem>() is stored in dustFX, and the code that follows probably never reads it. That costs a component lookup and triggers an unused-variable warning, so I'll remove the line once I've confirmed nothing further down the routine uses it.

The projectile aiming block uses bitchXPos and bitchPos for the point the shot is aimed at. It starts from Player.Position.x and clamps it to at least minDistance (2.1) in front of the boss according to CharacterAnimation.FacingDir. It then builds a point at the boss's Y plus 0.21 up and normalises the direction from the turret. I'm renaming these to targetX and targetPos, which describes them and is printable. The clamp bounds, the facing check and the offset all stay untouched. targetPos is a local inside this method, so it shouldn't collide with anything, but the compiler will tell me if it shadows a member.

In the phase check, hpBuffer holds HP divided by HPMax as floats. Phase moves to 1 when that is at or below 0.5 while Phase is under 1. hpFraction says what it actually is. The comparison and the explicit float casts stay the same, and the casts still matter because HP and HPMax are probably integers.

DragonVrollFlyAL has a matching cleanup: the (float) cast on -DirFacing in the targetPos calculation is unnecessary when multiplying a Vector2 by a scalar. I'll confirm DirFacing's type first. If it's an int, the product already promotes through the float factor 1.7f, so the result is unchanged. There's nothing new to test, only a no-regression check. The boss should still aim shots clamped at the minimum distance on both facings, spawn transform, launch and land dust at the same positions, and enter phase 1 at half health. A quick playthrough of the fight, plus a build with no new warnings, covers it.